The host's "show" command lists each visible renderer's name, screen position and texture, but says nothing about how large it is drawn. Tests can't check objects that are rescaled in play. The listing should also report an object's size whenever it isn't the default.

For each game object in view, with an enabled renderer, the show listing currently prints the name, the rounded screen point and the material's mainTexture name. Scale is never reported. So a test can tell that an object is on screen, but not whether the game grew or shrank it. That probably matters for effects such as a guaranteed hit bought from the rack, and other tests are being extended to drive tilt and purchases.

I'll extend the same line rather than print a separate one, so existing assertions that match on "name at (x, y) texture" keep passing. To keep the common case unchanged, I only add " size" when transform.lossyScale.x differs from 1, formatted to two decimals. Using lossyScale captures scaling inherited from parents. Checking only x assumes uniform scaling, which is probably fine here. A test should pin down both cases: a scaled object shows its size, and an unscaled one shows none.